The servant (hero) bag a player receives only carries the seek-hero flag, the seek-hero column counts and the covenant values. It does not hold the servants a player owns, or which of them sit in the fighting and assisting slots. Client screens that list heroes or show the current lineup have nothing to read. The bag should also carry the owned servants keyed by guid, and the fighting and assisting servants keyed by slot number. Copying the bag must give a fully independent copy, and older saved or sent bags without this data must still load cleanly.

Today `ServantBagData` has three members: `is_first_seek_hero_`, `seek_hero_column_` (short to short) and `covenant_` (short to int). `Clone` calls `Reset` on the existing maps and copies the entries. `Read` handles field ids 2 and 3 as maps, and `Write` emits those two maps with `foreach`. Nothing in the struct says which servants a player owns or how they are placed, so the lineup has to come from somewhere else or is simply missing.

I add three map fields with the next free ids. Field 4 maps a long guid to a `ServantItemData`. Fields 5 and 6 map an sbyte slot to a small struct holding a servant guid, one map for fighting and one for assisting. I could have used a plain sbyte-to-long map for the slots. A struct with its own `guid_` field (id 1) gives the slot entry room to grow later without changing the map's wire type, so I take that route. It means defining the small struct with its own `Clone`, `Read` and `Write`. `ServantItemData` must already provide the same three methods; I still need to check that it does.

Cloning has to be deep now that values are objects. For each entry I create a new value and call `Clone` on it, because a shared reference would let an edit to a copied slot change the source. I also rewrite the whole of `Clone` to give each map a fresh instance and walk the source with an explicit enumerator. `Read` follows the same pattern: assign a new map, then `Reset` it to the announced count, then read key and value pairs. That matches how `NpcCfg` now copies and reads its maps, so both files follow one style. The numbered local names (`__pos_n`, `_map_n`, `_key_n`, `_val_n`) only need to be unique within the class, so they shift as the new code goes in. `Write` uses the same enumerator style, and the new maps are written only when they are not null.

Wire types have to line up on both sides. Slot keys are written as `TType.Byte` with `WriteByte` and read back with `ReadByte`. Guid keys use `TType.I64`. Values are `TType.Struct` and are written through the value's own `Write`. If a field arrives with an unexpected type, it is skipped, as the existing cases already do. Old payloads without fields 4–6 leave the maps at their initializers, which are empty maps, so older bags still load with an empty roster and empty slots. Unknown ids go to the default skip. I am not adding any check that slot guids appear in `items_`; that relationship is the server's concern.

This is one piece of a broader schema update. `ServantAttrCfg` gains attack, defence and HP, `NpcInfo` gains attack spread, speed and job, `NpcCfg` gains per-NPC attribute fixes, and `SkillStageData` gains hit range and hit events. The schema definition and any client code that builds the hero list or lineup UI probably need updating to read the new bag fields, and I still need to check them.

Tests should cover several cases. Round-trip a bag with all three new maps filled, including negative and large guids and several slot numbers, and compare the result field by field. Clone a populated bag, change a slot's guid and an item in the copy, and confirm the source is untouched. Read a payload that holds only fields 1–3 and confirm the new maps come back empty. Read a payload where field 5 has a non-map type and confirm it is skipped without breaking the fields that follow. Finally, round-trip the slot struct on its own.